The form that sends the payment-link cancellation event for a CT-e is hard to read. The XmlDocument holding the signed request and the object holding the event detail have names one letter apart, so it is easy to misread which one is sent, saved and read back. Sibling event forms have similar naming problems: a typo'd prefix, a CC-e request named as if it were a cancellation, and a result writer named after NF-e. I want clearer, consistent variable names across these forms so they can be maintained safely. Behaviour and every generated file must stay exactly the same.

Right now the cancellation-of-payment-link routine declares an XmlDocument called pedEvCancVincPgto and an evCancVincPgto detail object called pedEvCancVinPgto. The detail object gets descEvento, nProt and nProtVincPgto, and supplies versaoEvento and the detEvento Any element through GeraXML("evento.xml"). The XmlDocument is then assigned the result of Evento.GeraXML, saved under chCTe-ped-cancvincpgto.xml, passed to Evento.Conectar, and later turned back into a TEvento through GerarObjeto for the procEvento. The code works, but the only thing that separates the request document from the detail object is one missing "c".

That is the whole problem. Anyone reading the Conectar or GerarObjeto call has to check the declaration to know whether the XML document or the detail object is being passed. A small edit in the wrong place could easily use the wrong one. The detail object also carries the misspelled name, while the document carries the name that properly describes the event.

I want the correctly spelled name, pedEvCancVincPgto, on the evCancVincPgto object, because it is the event-specific payload. The XmlDocument gets a role-based name, XmlPedEvento, which says it is the full request document for the event. I thought about keeping the document's name and only fixing the typo on the detail object. That would leave two identical names, which is impossible, so one of them has to get a genuinely different name. Naming by role also matches what I am doing in the CC-e form, where XmlCancela becomes XmlPedCce because that form sends a correction, not a cancellation.

The edge case to watch is swapping the two names by mistake. The types differ, so mixing them up in the GeraXML assignment should fail to compile. The Conectar and GerarObjeto calls probably expect an XmlDocument, so passing the detail object there should also fail. I still have to make sure every use moves to the right name: the three field assignments, the versaoEvento substring and the Any element go to the detail object. The GeraXML result, the Conectar argument and the GerarObjeto argument go to XmlPedEvento. The retEvCancVincPgto and Retorno names stay as they are.

The same kind of cleanup goes into the related forms. The payment-link form renames oEvevVincPgto to oEvVincPgto and arqNFe to arqRetorno. The CC-e form renames Linhas to CommandLine, XmlCancela to XmlPedCce and arquivo2 to arquivoRetorno, and it gets a real summary comment. The presumed-credit appropriation form changes arqNFe to arqRetorno and makes a comment about where the key is used more precise. Other event forms probably have similar leftovers and still need a look.

Since nothing should change in behaviour, a test should pin down the outputs. For a fixed input line, the request file must still be written as chCTe-ped-cancvincpgto.xml with the same content. The same document must be the one sent and the one read back into procEvento.eventoCTe. The detEvento must still carry nProt, nProtVincPgto and the version taken from the schema name. A clean build is the first check that no reference was left pointing at an old name.